The UI prefabs have been restructured, and panels now nest their content under containers and scroll views. The map test's tap on the track-manage rebuild button still targets the old hierarchy path, so the test fails before it reaches the prestige checks. The test needs to point at the button's new location.

The map test opens the big map, opens track management, and then taps btnRebuild on a preZengShouCounter(Clone). It looks for that counter directly under _containerZengShouCounters of UI_TrackManage_Main(Clone). The other test suites are being updated for the same kind of move. Shop content now sits under _containerUI/_objGroupScrollView/_viewPort/_objContent. The vehicle list sits under _containerUI/_objScrollView/_viewPort/_goCounterList. The counters in track management now probably live under _containerUI/_objGroupScrollView/_viewPort/_objContent, so the old path finds nothing.

I will simply update the path string in place. The other tests mostly hoist repeated prefixes into constants like MALL or SHOP, but here the path is used only once, so a constant gains little. I still need to confirm in the prefab that the viewport and content names match exactly. The scroll view here might be _objScrollView, as in the vehicle shop, instead of _objGroupScrollView. The test itself stays the same in what it checks. Tapping rebuild must still lead to the prestige panel showing a cost of "600" in _txtCost.